After logging in, the towns' building data is not read during the initial game load. The pages therefore show and start their own loading before any building information exists. The building data should be read as part of loading the game, before the pages appear.

LoadGameAsync runs after login. Inside a try block it initializes the scripts and the managers, including the building manager and the bandit camp manager when those services exist. After that the pages show, GameFullyLoaded fires, and the update checks begin. Nothing in that sequence reads the towns' buildings. Anything that runs on GameFullyLoaded and expects building data probably finds none until a later update happens to fill it in.

I'll call IGameDataManager.UpdateBuildingDataAsync(true) right after the manager initializations and inside the same try block, so a failure goes to the existing catch. I use GetRequiredService rather than the optional GetService pattern, because game data is core and its absence should surface as an error. I still need to check what the true argument means, probably a forced or full refresh. I also need to confirm the building manager is initialized before this read. I'll update the summary comment to match. A test should confirm the building data is populated before GameFullyLoaded is raised.